The onboarding UI element in Teltarex.WhiteLabel.Android.OnBoarding.UI.Elements carries imports it no longer needs, and its import of the Zaldenia.Core extension helpers probably no longer lets it reach them. Its import block should compile cleanly, matching the rest of the reworked onboarding screens.

The file still imports Teltarex.WhiteLabel.Android.Base.Common.UI, Base.Common.UI.Views, MvvmCross.Drawing and Zaldenia.Core.Contracts. As far as I can tell, nothing in the element uses them. Similar leftovers are being pruned in other onboarding files. If any of those namespaces has moved or gone away, the build fails on them, and otherwise they are just noise. The file also imports Zaldenia.Core.Extensions as a namespace. I expect those helpers sit in a static class named Extensions under Zaldenia.Core, so a namespace import would not reach them, while a `using static` import brings in both their static members and their extension methods.

I'll drop the unused imports and switch that one import to the static form rather than qualify each call. That keeps the call sites unchanged. I still need to check that no remaining identifier, such as a drawing type or a contract interface, came from a removed namespace. A clean compile of the onboarding project is the real test. Beyond that, the element's behaviour should not change at all.